The strategy spread view no longer builds, because the pair's per-asset data model has renamed its members. The data feed is now `selection`, the bar series is now `barSeries`, and the symbol selection exposes `Symbol`. The view should use the current model. Titles, handlers and the first redraw should still happen only when both assets, their bars and the results exist.

Right now the strategy view guards its setup on `pair.AssetA.dp`, `pair.Actions.dp`, `AssetA.Bars`, `Actions.Bars` and `pair.Results` all being non-null. It then builds the Chart0 and Chart1 titles from `dp.SymbolSelection.symbol`. Those members are gone from the asset model. The sibling spread views are moving to `selection` and `barSeries` at the same time, so this file is left referring to names that no longer compile. I keep the same six-part null guard and swap in the new names. That way the behaviour stays as it is: if anything is missing, the charts are not touched. The titles should read `selection.SymbolSelection.Symbol`, with the capitalised property.

This is only a rename. I am not restructuring the guard into early returns the way the technical view does, and I am not touching the handler registration. The note about Initialize adding handlers again on every call still applies and is out of scope here. I should still check that `SymbolSelection` exists on the type `selection` returns. A quick test should load a complete pair and confirm that both chart titles show each asset's symbol in that asset's template colour. It should also confirm that a pair missing a selection or a bar series leaves the charts unchanged.